The `Update` overrides on our skill classes misspell their phase parameter as `pahse` instead of `phase`. It shows up in many skill files, including the Skill_0695 classes, and the misspelling is carried into every `UpdateFlow(...)` call and `CommonPlayLogSetting(...)` call that uses the parameter. It makes the code harder to search and read, and it invites copy-paste into new skills. I'd like the parameter spelled correctly everywhere it appears, with behaviour left exactly as it is.

In this file there are three `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides. Inside them, `pahse` is passed to `m_AddCardToDrop.UpdateFlow` and `m_EnergyToDrop.UpdateFlow`, used as the receiver for `CommonPlayLogSetting`, and forwarded to `base.Update` in the DEF_STATE branch. The same pattern repeats across the other skill classes (Skill_0691, Skill_0689, Skill_0649, Skill_0576, Skill_NA_0144, ExtraActivated, and others). The misspelling is purely a local identifier, so fixing it is a rename of the parameter and each of its uses inside each method body.

C# binds overrides by signature types, not parameter names, so renaming the parameter in the overrides cannot break overriding. The one place names matter is named arguments. If any caller writes `Update(pahse: ...)`, the name it binds to depends on the declared type of the reference, so that caller would need updating. I'll grep the project for `pahse:` and for the base `SkillBase.Update` declaration. That declaration probably uses the same spelling and should be renamed too, for consistency.

I'm doing this as a project-wide identifier rename rather than a blind text replace, so that strings, comments or unrelated symbols containing that letter sequence stay untouched. Each method has to be done completely, because a half-renamed body won't compile. That makes the build itself the main check. Beyond that, a normal battle play-through that exercises a few of these skills, including the play-log replay path through `CommonPlayLogSetting`, should behave identically. No new test logic is needed because the behaviour doesn't change.